Moving an entity to or from another AM server can fail partway, for example when the other server cannot be reached or when a package's media revision is missing from the share. Today such a move often never finishes: the client waits for a result that does not arrive, or gets no clear error. Every failed move should end with an Error task result. Separately, arranging a selection holds an entity under a collection or layer from a different source environment, so a layer or package picked from Test can vanish under Development's collection. Only same-environment entities should be grouped.

For pulls, the outbound move service runs `ImportRemotelyExportedArchive` inside an async callback of an inner subscription. An exception thrown there is not caught, so no failure is broadcast to the subscriber group and the client never gets `OnComplete`. The outer subscription has no error handler either, so a failed connection or download before that point is probably lost too. For pushes, `UploadMedia` and `ImportArchive` run in the same kind of callback. A failure there skips the temp file cleanup, and the only error handler just logs. The hub connection returns `Disposable.Empty`, so it is never released. In the controller, a missing remote server record gives a null `targetAmServer`, which fails with a null reference and an unclear message.

My plan is to catch inside those async callbacks and route the exception to `BroadcastFailedTask`, which the service already uses elsewhere. That way every path ends with a result on the group. I could rely on the observable error channel instead, but exceptions from an async void-style lambda do not reach it, so an explicit try/catch is needed. For the push, the temp file deletion belongs in a finally block so it runs on both success and failure. I also want the hub connection disposed, both when the subscription is disposed and after `OnComplete` is sent. The controller should throw a clear `InvalidOperationException` when the server lookup comes back empty.

The arrange service compares a layer or package only against the collection's or layer's contents by entity id. The same ids exist in several stages, so a Test layer counts as held by a Development collection. Each containment check also needs to require matching `SourceEnvironmentId`. In `GetCollectionChildren`, I want each child collection added before it recurses into that child. Today the child is added only after the recursion returns, so the order differs and that is probably worth keeping consistent.

For tests, I plan to extend the existing arrange test with a small local helper that posts picks and returns "objectType sourceEnvironmentId" strings. Picking Development's collection, Test's layer and Test's package should give the collection plus the Test layer, with the package held by the layer. Picking the Development collection and layer with a Test package should leave the package standalone next to the collection.

A new test should cover the failures. A pull from a registered AM server that points at a port where nothing answers must resolve to `AmTaskResultType.Error`. A push to the second test server of a package whose `MediaRevision` references a random media id, with media included, must also end in Error rather than hang. Both cases need the registered servers deleted at the end so other tests are not affected. The existing `Move` helper should already wait for the final task result, but I still need to check that it does not time out silently.